The DTF grid pager's left and right page buttons do nothing when tapped, and a pager built from code has no page buttons at all. Paging should work as the prefab had it: tapping either button turns the page, so players can reach every item.

Today DTFGridPager's Held only fills in the grid, the show count and the item prefab when they are missing. Nothing gives the pager its page buttons, and nothing hooks a tap on them to OnLeftButtonClick or OnRightButtonClick. So the paging handlers are never reached. I'll have Held create a left and a right Button child when _leftButton is null, and give each its field name. In an Awake override I'll call base.Awake and then wire taps with WireTaps, pairing each button's gameObject with its handler name. That is the same pattern the footer views and TimelineGridPager use, so I'm not inventing a separate event path.

One edge case worries me. Awake reads _leftButton.gameObject, but Held is called from the owning views' Awake, probably after the pager's own Awake has run. I need to check that ordering, because a null button would throw. Held also only checks _leftButton, so it assumes _rightButton is missing whenever the left one is. A test should confirm that tapping each button calls the matching handler. It should also confirm that a pager built from code ends up with both buttons.